The custom message dialog that the application shows for errors, confirmations and notices is still called `ezMSG`. That name is cryptic and does not say what the class is. It also clashes with the local variables that hold it, so several places read as `ezMSG ezMSG = new ezMSG()`. At least one call site has to reach it through the `EZButton` namespace, unlike the others. I want the dialog type to have a clear, conventional name that every caller uses the same way. Every message should look and behave exactly as it does now, including the fallback to a standard message box.

Every user-facing message in this file follows the same pattern. It creates an `ezMSG`, chooses buttons with `OK()`, `CANCEL()`, `YES()` or `NO()`, and sets the text through `MSG`. It picks an icon with `ERROR()`, `EXCLAMATION()` or `INFORMATION()`. A few sites read back a `DialogResult`, such as the "You must first create a load" prompt and the delete confirmation. The comment near the top says that if the custom dialog throws, the same text goes to a standard MessageBox, so the user still sees the outcome. Other parts of the project follow the same try/fallback shape: the bar code checks, the 172.202(b) sequence warning, the quit prompts and the registration message.

The problem is the type name, not the behaviour. `ezMSG` is an unclear lowercase abbreviation. Because locals here are also named `ezMSG`, the type and the variable share one identifier in the same statement, which is hard to read. One other file even spells it `EZButton.ezMSG`, so callers do not agree on how to reach it. I want a single descriptive name, `MessageDialog`, that resolves the same way from inside `PritaVia` everywhere.

I am keeping this a pure type rename. I could also rename the members `OK()`, `MSG` and `EXCLAMATION()`, or the numbered locals `ezMSG2` through `ezMSG11`. That would turn a mechanical edit into a wide behavioural review, with more chance of slipping. The locals can keep their names, since they no longer shadow a type. A `using` alias that maps the new name onto the old class would leave the confusing class in place. Replacing the dialog with MessageBox outright would drop the custom look the code clearly wants, so the fallback stays only as a fallback.

The edge cases come down to name resolution. Wherever a local was called `ezMSG`, the statement used to mean "variable of type ezMSG". After the rename the type token changes and the variable stays, so the meaning must not shift. The `EZButton.ezMSG` site also matters. The renamed class has to be reachable from `PritaVia` without qualification. I still need to check where the class is declared and whether it has to move namespaces. Anything tied to the class name probably moves with it, such as a designer file or resource file for the form. Other files change along with this one, so I have to catch every reference, including locals declared separately from their construction, as in `GetPartArray`.

Outside this file, the other call sites need the same substitution: the app-closing error, the placarding notices, the bill-of-lading quit prompts, the registration message and the bar code renderers. The class declaration and its constructor must carry the new name. A search for the old identifier should find only local variable names and comments afterwards.

For testing, the build itself is the main check: no remaining reference to the old type should compile. Beyond that, a test should pin down that one dialog keeps its configuration. For example, the delete confirmation should still offer Yes and No, still show its text, and still return the `DialogResult` the caller branches on. An OK/EXCLAMATION notice such as "Material sent!" should still appear unchanged. If I can force the custom dialog to throw, I should also check that the MessageBox fallback still fires with the same text.